The linearizer screen can't talk to the meter yet. Users need to read the table's on/off state and its frequency/K-factor rows, edit them, and write them back. Without that, correcting a meter's non-linear response from the app is impossible.

The constants class holds the serial command templates the view models send over the BLE RX characteristic, such as "$get,210" for the power source and "$getlog,{0}" for the device log. The linearizer view model now subscribes to TX notifications and drives reads and writes for the table flag and for individual rows. It has no command strings for either, so I need templates for them. I'm following the existing pattern: "\r\n"-terminated strings with string.Format placeholders. The enabled flag looks like an ordinary parameter, so it uses "$get,120" and "$set,120,{0}". Rows go through separate "$getlt,{0}" and "$setlt,{0},{1},{2}" commands, which take the row index, frequency and K-factor.

Keeping these here, rather than inlining them in the view model, matches how every other command is defined. The tests' fake meter keys the flag on 120, so that number has to match. Tests should pin down that opening the screen reads the flag and rows, that the switch writes "1" to 120, and that Set writes changed rows and clears removed ones.